An OpenHarmonyJSArrayBuffer that arrives as an argument to a JS-to-C# callback returns wrong or empty data from GetValue, and SetValue does not reach the underlying JS buffer. Such buffers should read and write the same JS ArrayBuffer that the script passed in.

Right now GetValue and SetValue hand the m_ArrayBufferData field straight to OpenHarmonyJSAPI.GetValueFromArrayBuffer and SetValueToArrayBuffer. That is probably fine for buffers built in C# or returned from a Call, since the existing tests for makeBuffer and sumBytes exercise those paths. But an ArrayBuffer reached through a callback argument and As<OpenHarmonyJSArrayBuffer>() is probably backed by a JS reference or handle, and m_ArrayBufferData does not hold a usable napi value at that point. The fix is to resolve the handle through GetNapiValue() in both methods, so every construction path goes through one lookup. The alternative, copying the value into m_ArrayBufferData when the wrapper is created, would keep stale copies. I still need to check that GetNapiValue covers the locally constructed case as well.

The m_DataLength == 0 early return and the length check in SetValue stay as they are. The test should keep a buffer received in a callback, read it back as { 10, 20, 30 }, write { 3, 2, 1 } through the kept wrapper, and check that the original buffer sees the write.